The test browser only remembers the final address of a request. When sign-in or registration redirects through the patient info page and then somewhere else, tests cannot check that the user passed through it. Also, a multi-select list with nothing chosen gets its first option posted as if it were selected, which corrupts admin form submissions. Both need fixing so the new admin tests work.

Send follows redirects itself, with AllowAutoRedirect off, for up to 10 hops, and only the final address is kept in Url. The login tests assert that Url ends with /pages/patient~info. That breaks as soon as that page redirects onward, which probably now happens. I want the browser to keep every address the last request visited, the starting one included. It gets cleared at the start of Send and added to on each hop. Then a test can assert that Browser.Site plus the path is among them. Keeping only the first redirect target would be too narrow. A full list costs nothing and covers chains.

The form collector reads each select's selected option. If none is selected, it falls back to the first option, which imitates a real browser for a single select. For a select marked multiple, a real browser sends nothing when nothing is chosen. So I skip the fallback when the select tag contains "multiple". That is a loose substring check on the whole select. An option value containing that word would also match, and I accept that. A test should submit an admin form that has an empty multi-select and confirm that the field is left out.